In the gacha result popup, opening results one at a time behaves wrongly when a draw returns fewer results than there are icon slots. Sequential opening moves on into the unused, hidden icons. It also never signals that the last real result has been opened. It should stop at the last actual result and report completion there, as "open all" already does.

At setup every pooled icon is deactivated, and then only the first result_infos.Length icons are re-enabled. NextOpen increments current_opened_index_ and opens the icon at that index whenever icons_.Count is greater than that index. It never checks whether the icon is active, so with a partial draw it steps into the hidden icons. Its completion callback passes true only when the index equals icons_.Count - 1. That means the final real result never reports completion unless every pooled icon was used. The existing comment already describes this gap compared with AllOpen.

I use activeSelf as the marker for "is a real result", since setup already sets it from the result count. I do not add a separate count field. The open guard also requires the current icon to be active. Completion is true when the index is at or beyond the last pool slot, or when the next icon is inactive. Checking the pool bound first avoids indexing past the list. I update the comment to match. A test should pin three things: a partial draw reports completion on its final result, a partial draw never opens a hidden icon, and a full pool still completes on the last icon.